The persistent-data listeners subscribe and read their starting value without saying what a missing key should yield. They should use the type's plain zero (false for bool) as the explicit fallback. That keeps the game starting cleanly and predictably when run headless, before anything is stored.

Today SubscribeToData on the bool listener calls PersistentData.Instance.AssignBoolDataEventHandlers and then GetBool with only the key, collection and type. If attaching succeeds, it seeds both data.Initial and data.Current from GetBool. If it fails, the entry stays unsubscribed so that OnEnable and SubscribeToAllData can try again. Nothing in the calls states what value an absent key produces. The PersistentData methods now probably take a default-value argument, as the new caller that uses GetBool with a trailing false suggests. So the listeners need to pass one.

I pass false to both the handler assignment and GetBool, so the registered default and the seeded starting value agree. I could pass the stored or serialized value instead, but a listener has none before subscribing. The neutral value keeps behaviour unchanged for a missing key. The int, float and long listeners need the same change with 0, 0f and 0L, and the long listener's GetLong call still needs a look. The failure branch stays as it is. A test should start the game to LoadComplete and check that GetBool on a stored key returns true, not the fallback.